When the 01/GTGT declaration is exported, the signing date and other date cells under the common details (TTinChung) do not come out right now that date cells hold only their digits. The exported ngayKy must read like 2024-04-30, with the remaining common details still written after it.

Date cells of type "14" now hold only their digits, and the input mask draws the slashes. While building the sheet XML, the export loop takes each static cell's value from GeneralFunctions.GetValueExportXML and writes it as is. For most date cells that form is probably what the XML wants. The cells whose Path contains "/TTinChung/" are different: xmlExportTTinChung later reads them and rewrites them itself into the XML date form. It needs dd/MM/yyyy to start from, so a value already in XML form, or left as bare digits, would probably be converted wrongly or not at all.

I don't want to change GetValueExportXML for every date, or teach xmlExportTTinChung a second input format. Instead, only for type "14" cells under TTinChung, I pass the value through HTKKFormater.toDateDDMMYYYY(value, false) right after reading it. It still needs a look whether that call handles an empty value. A test should bind 30/04/2024 into the signing cell, export the sheet, run xmlExportTTinChung, and check that ngayKy is "2024-04-30" and soLan is "0".